When the create-room panel is set up, the rule toggles keep whatever on/off state the scene gives them until saved choices are loaded. Swap-three and call transfer should start on and the other optional rules off, while saved choices, or "all on" when nothing is saved, still win.

Right now the controller only looks up the rule toggles during setup. Their isOn value is whatever the prefab holds until the later block reads PlayerPrefs, where a missing value (temp <= 0) turns each rule on. I want a fixed starting state during setup, so I set huansanzhang and hujiaozhuanyi on and tiandihu, jiangdui, daiyaojiu, menqing and zhongzhang off. This goes right after the toggles are fetched and before the mode ToggleGroup is added, so the group doesn't take part.

Anyone reading both places could think the setup's false is the real default, so I'll reword the comment in the load block. It should say that loading overrides those false values and that every optional rule is on when nothing is saved. I still need to check that the load block always runs after setup, and whether any onValueChanged listeners react when isOn is set early. A test should open the panel with no saved prefs and expect every optional rule on, then save some values and expect them back.